The admin back end accepts any request whose "admin" cookie names an existing admin, whether or not that browser ever logged in. The login arithmetic answer also travels to the browser in the "yan" cookie. Admin access should depend on a real login in the same session.

Today `Countadmin` only counts rows in the admin table whose Adminuser matches the value it is handed, which callers probably take from the admin cookie. Any existing username therefore passes. `yan1` writes the sum of the two numbers into the "yan" response cookie, and login.aspx compares the typed answer against `Request.Cookies["yan"]`. Both values come from the client, so the server never confirms them itself. I keep both on the server. `yan1` stores the answer in `Session["yan"]`, and login.aspx reads it from there. A successful login records the user in `Session["admin"]`, and logout in admin_top removes it.

`Countadmin` returns 0 before touching the database when the name it gets differs from `Session["admin"]`. The cookie stays in place so existing callers keep working. I still need to check that callers URL-decode the cookie before passing it in. Otherwise non-ASCII names will never match the session value. An expired session now forces a new login.

A test should show that a valid admin name in the cookie with no logged-in session yields 0. It should also confirm that the answer never appears in the response cookies.